The trade and inventory tests each build their own usable scene object (sprite root, a trigger child on the Usable layer with its Interactable, button prompt and so on), duplicating the shared scene helper. The copies can drift from how real scenes are built. Both test classes should use the one shared builder, while the trade tests still control how many frames run after the object activates.

TradeTests.Usable builds a usable object by hand: an inactive GameObject at x with a SpriteRenderer, the T component, a child "Interactable" on the Usable layer with a sized trigger BoxCollider2D, an Interactable of the requested type, a Button with a Light2D and an outline with a Light2D. It then runs setup, activates the object and advances the given number of frames, where 0 is meant for while the scene loads. InventoryTests has a similar copy without the outline, plus an Animator. Scenes.Usable already describes this same shape, so the copies are redundant and may differ in small ways, such as collider size or the use of Root. I still need to check those details against the shared helper. The one thing the shared helper cannot do yet is take a frame count, because it always calls StandIn.Frame(3).

I add a frames parameter to Scenes.Usable, default 3, at the end of the list so existing callers keep the same behaviour. TradeTests.Usable then becomes a one-line forward that passes frames by name. InventoryTests adds its Animator inside the setup callback and checks the target through GetComponentInChildren<Interactable>(). That means the Animator now arrives after T instead of before, and setup runs after the zone exists. Both orderings are worth checking. The trade tests that use frames: 0 during scene load must still pass, and the inventory targeting assertion should still hold.